The Y-direction bottom bars in the schedule come out wrong. In the hooked case, the middle bars carry the note "Y向底边筋", so they read as the two edge bars. In the other case, the middle bars are listed at the full length instead of the shortened middle length. The schedule should give the middle bars the right note and the right length so quantities and cutting lengths are correct.

In the hooked branch, the Y-direction bottom bars split into two edge bars ("2*" quantity) and a middle group (midCountY × quantity). In the branch with hooks (type 30006), the middle-group row already uses midLengthY and midCountY, but its note says "Y向底边筋" and not "Y向底中筋", which looks like a copy-paste slip. In the else branch, the 20004 middle row has the note and count right, but its size string starts with lengthY. So the middle bars print at edge length, and the shortening is lost.

The fix is local: change that note text to "Y向底中筋" and use midLengthY in the 20004 row. I leave sideYText, the hooks and the counts as they are. The X-direction side probably deserves the same check for symmetry. A test should pin the 20004 middle row's first dimension to midLengthY, and the 30006 middle row's note to "Y向底中筋".